The generated Direct2D interop source for the ID2D1Factory wrapper ends with a stray blank line between the struct's closing brace and the namespace's closing brace. The generated output should match the expected formatting exactly, so that committed snapshots and regenerated files compare cleanly without whitespace noise.

The file is generator output for the Windows.Win32.Graphics.Direct2D namespace. It ends with the ID2D1Factory_unmanaged helpers, such as CreateDxgiSurfaceRenderTarget and CreateDCRenderTarget, which call through the Vtbl and ThrowOnFailure. After the struct's closing brace, the emitter writes an empty line before closing the namespace. That trailing blank line probably comes from the emitter always adding a separator after each type, including the last one. Regenerating the file or comparing it against a baseline then shows a spurious difference.

I want the namespace brace to follow the last type directly, with no behaviour change to the wrapper methods. The fix most likely belongs in the emitter: it should put separators between types rather than after each one. Hand-editing this one output would be undone on the next generation, so the other generated files need the same treatment and should be regenerated. A test should check that a namespace's closing brace comes right after the final type's brace, both when the namespace holds one type and when it holds several.